Under Mono, the Options dialog fails while its tabs are being built. Adding the first page already selects it, and the tab-change handler then looks up a page that is not yet registered. The dialog should open normally on Mono, just as it does on Windows.

Today tabs_SelectedIndexChanged returns early only when SelectedIndex is negative. Otherwise it reads _indexPageToEnum[tabs.SelectedIndex] straight away and uses the result to index _Model.Pages. On Windows that holds up. Under Mono, adding the first TabPage fires SelectedIndexChanged with index 0 before GetSettings has put that index into the map, so the dictionary lookup throws. I'll widen the existing guard so it also returns when the map has no key for the index. The handler runs again once the page is registered, or when the user switches tabs. That is less intrusive than reordering GetSettings or detaching the handler while tabs are built.

I'll also drop the unused UserControls.Agent using. A test, or at least a check under Mono, should confirm the dialog opens on the requested start page without throwing, and that switching tabs still loads each tab's model.